The remove-rows step still reads its data table's group through the opaque `bU()` call and checks tracing through a `get_TraceFlag()` accessor. The rest of the codebase is moving to readable members, such as `GetModel()` and the `TraceFlag` property. This step should be brought in line so it reads like its neighbours and keeps compiling as those members are renamed. Its behaviour must stay exactly the same.

At present, the step reports a property error when the table reference has no group, or when `dataTable.Group.bU().ar()` is true. Reporting does not return, so the removal switch still runs after it. Both removal branches, the whole-table one and the active-row one, guard their trace messages with `c.get_TraceFlag()`. Nearby step files are being changed the same way, with `get_TraceFlag()` becoming `TraceFlag` and `get_CanRemove()` becoming `CanRemove`. Another spot moves from `GetModel().bE()` to `GetModel().GetInstanceFactory()`. So I am renaming, not changing logic. `bU()` becomes `GetModel()`, and the two trace checks become the `TraceFlag` property. I leave `ar()`, `c(...)` and `C(...)` alone because I have no settled names for them yet. Renaming them as guesses would risk calling the wrong member.

This file also needs a using alias, `ChoiceArgument = Tables.ChoiceArgument`. Other files are adding aliases for types that now resolve from `Tables` or `Definitions`, so I should confirm the alias actually resolves here. The edge cases that matter are unchanged. A null group still short-circuits before `GetModel()` is called. The row count is still read before the rows are cleared, so the trace message has a value to report. The active-row trace still shows `lookup.Index + 1`. A test should check all three: the error is still reported for a null or unusable group, the trace text names the removed row count and table, and the traced active row is one-based.